The Windows viewer needs to open section reports from the report server, but the section-report loader still marks its finished state with the old partial/full load values. When rendering ends or is cancelled, it should report the states the remote report model expects.

When section rendering finishes, the dispatched callback does several things. It sets the max page size, refreshes bookmarks, hides the wait message and fills in the page counts. It also sets _reportModel.LoadState to PartiallyLoaded when cancelled and FullyLoaded otherwise. The remote report model this loader now feeds probably works with a LoadState that lives in the ArsClient namespace. That type distinguishes Cancelled from Completed rather than partial from full, so the old values no longer fit.

I'll import GrapeCity.QuaveRen.ArsClient and map cancelled to Cancelled and the normal path to Completed. I keep the rest of the callback unchanged. I still need to check whether the older LoadState name is also in scope, because that would make the reference ambiguous. A test should run a section report to the end and expect Completed. It should also cancel mid-render and expect Cancelled, with the page counts still matching the pages rendered so far.